The echo action, like the statusoverzicht and catalogus actions, should leave the service's answer on its result after a run, so the caller (the WPF program or a console runner) can show it. When a run is started without the required "oin" argument, the action should fail with a clear missing-argument error and should not call the service. Any answer left over from an earlier run should be cleared, so the caller never shows stale data as if it came from this run.

EchoAction takes an annotatie client and a result factory. Its result is obtained from the factory when the action is constructed, and the existing test only pins that down. Run receives a dictionary of named arguments. The echo request carries the "message" argument as Echo and the "oin" argument as OinBasisregistratie. What I want to fix is the behaviour around the response. After a successful call, result.GetResponse() must be the very EchoResponse that the interface returned, taken from the wrapper, not a copy. When "oin" is absent, Run should throw the new MissingArgumentException from the exceptions namespace. Its (message, inner) constructor probably lets me wrap the KeyNotFoundException from the dictionary lookup, rather than letting a raw key error or a null OIN reach the service.

Order matters. The previous response has to be cleared first, and the arguments checked before getInterface() is called. That way a failed run leaves a null response and never calls getInterface(). The edge case is a dictionary that has "message" but lacks "oin". The same rules apply to StatusOverzichtAction and CatalogusAction, and the console example relies on them. For the tests I use the real ActionResultFactory. One test matches the request on both fields and asserts reference identity with AreSame. The other seeds a stale response, expects the exception, asserts the response is null, and verifies that getInterface is never called.